The WMS web-service client proxy in the NETSCM.WMSWeb namespace is broken. The asynchronous bill-list calls for purchase stock-in returns, purchase orders, purchase order returns and warehouse purchase stock-in (GetCg_PoInStockBackBillListAsync and its siblings) never reliably tell callers they have finished. Code that subscribes to GetCg_PoInStockBackBillListCompleted, GetCg_POOrderBillListCompleted, GetCg_POOrderBackBillListCompleted or GetKf_POStockInBillListCompleted should get its handler called with the results when the call completes. Several model types that the service contract refers to are also missing, so the proxy cannot be built or used to exchange those objects.

Today the four completion callbacks, OnGetCg_PoInStockBackBillListOperationCompleted, OnGetCg_POOrderBillListOperationCompleted, OnGetCg_POOrderBackBillListOperationCompleted and OnGetKf_POStockInBillListOperationCompleted, each check a member with an unclear short name (ic, id, ie, ig) for null and then invoke it with a new completed-event-args object. They never touch the public events that callers subscribe to. So even if those short names resolve to something, a handler attached to GetCg_POOrderBillListCompleted is never the thing being null-checked or invoked. The async call finishes and nobody is told.

The cause is that the callbacks point at the wrong target. Every other completion callback in this proxy follows the same pattern: null-check the event named after the operation, cast the argument to InvokeCompletedEventArgs, and raise the event with Results, Error, Cancelled and UserState. I will make these four match. Each callback checks and raises its own event, and each builds its own completed-event-args type: GetCg_PoInStockBackBillListCompletedEventArgs, GetCg_POOrderBillListCompletedEventArgs, GetCg_POOrderBackBillListCompletedEventArgs and GetKf_POStockInBillListCompletedEventArgs. The code also suggests another route, which is to keep the short members and give them proper delegate declarations. I reject it. Subscribers attach through the public events, so separate delegate fields would never be filled, and the notifications would still be lost. Raising the events directly is the only choice that delivers the result to the people waiting for it.

The second gap is at the end of the file. The contract refers to a set of model types that do not exist yet. Three stand alone: ClsXt_BaseBillMain, ClsXt_BaseBillSub and ClsGy_BarCodeBill_WMS_Model. The rest share a base: ClsOBDAREX_Employee_Model, the K3 department, warehouse, stock place, customer, supplier and employee models, ClsGy_Group_Model and ClsGy_Source_Model. I will add them with the same attribute set as their neighbours: Serializable, DebuggerStepThrough, DesignerCategory "code", and XmlType with the tempuri namespace. That way XmlSerializer maps them the same way as the existing types. They carry no members for now, and the derived ones inherit from ClsGy_Base_Model. That base class probably already lives in this namespace, but I still need to confirm it exists and is not sealed, otherwise the build fails in a new place.

Edge cases are mostly about the event pattern. The null check guards the case where nobody has subscribed, and the callback then does nothing. A handler removed between the check and the invoke is a race that the sibling callbacks share as well, and I will leave it as is. Errors and cancellation go through the event args unchanged, so a subscriber still sees Error set instead of getting an exception on the worker thread. For the empty model classes, any element the server sends for their fields will be ignored on deserialisation until members are added.

Other parts have to move with this. The completed-event-args and event-handler types for the set_ operations are being introduced in a separate file in the same namespace. The WebService1 class is also getting its constructor, with a default Url and handling for UseDefaultCredentials. Without both of those, the raised events and the proxy itself would still not compile or run. I also need to check that the event declarations and handler delegates for the four bill-list operations exist, with signatures that match the args types.

A test should subscribe a handler to each of the four events, drive the matching callback with an InvokeCompletedEventArgs carrying a known UserState, and assert three things: the handler runs once, the sender is the proxy, and the args are of the right type with that UserState. A second check should build an XmlSerializer for the proxy's model types, to catch a missing or mis-attributed class early.